The graders for exam 5, questions 9 through 14, have no automated tests, so nobody would notice if one of them marked a correct workbook wrong or a wrong one right. Question 13 already gets it wrong. When a picture has more than one effect and sharpen/soften is not the first, the grader reads the sharpen amount from the first effect. A correct answer can then fail or throw. Each of these questions needs a test that builds a correct answer and checks every result passes. Each test then makes one deliberate mistake and checks that only the matching result fails.

The earlier questions in Exam5Tests all follow one pattern. A TaskRun is opened for the question and sheets are fetched by name. The workbook is edited through the Excel object model into a correct state, and t.Grade() is checked against an array of booleans. Questions 9 to 14 have nothing like this yet. I want a test for each, in the same style: a correct setup that grades all true, then one small edit that breaks exactly one check. A grader that returns true no matter what would pass a positive test alone, so the deliberate mistake is the part that matters.

Writing the Q5_13 test exposes a real bug. The grader loops over shape.Fill.PictureEffects and finds the effect whose Type is msoEffectSharpenSoften. Inside that branch it ignores the loop variable and reads the parameter from PictureEffects.Item(1). That only works when sharpen/soften is the first effect. In the test I insert a brightness/contrast effect before the sharpen one on purpose, which is a realistic student answer. Item(1) then has no "SharpenSoften" parameter, so the grader either fails or throws. The fix is to read pe.EffectParameters.Item("SharpenSoften") directly. The loop already has the matching effect in hand, so re-indexing into the collection adds nothing and is exactly what went wrong. Tracking an index to pass to Item would work too, but it is more code for no gain.

For the other questions I mostly need to produce workbook states the graders accept. The edits go through the object model, plus TaskRun.Fill where a cell needs a value or formula.
- Q5_09: write the F-column formulas and the G22 subtraction, add a red less-than-$H4 condition on I4:I22, and rewrite some row text. A second identical condition on J4:J22 should then make only the middle check false. That shows the grader notices conditions on the wrong range and does not just look for any condition.
- Q5_10: merge C1:E1, center F3:G3 across the selection, and add an above-average rule with the expected fill and font colors. Centering H3 across the selection should flip the middle result.
- Q5_11: open 年間.xlsx from the study folder and stack the two windows vertically. Setting the second window's Left to 30 should break the arrangement check but not the content check.
- Q5_12: needs the 営業リスト name and a hidden _xlfn.SUMIFS name. Setting that name's MacroType to 3 should fail only the second check.
- Q5_14: add the two accent styles and apply them, then fill the fee table. Styling A12 beyond the table should fail the first check.

One detail in Q5_10 needs care. The test activates the メモ sheet before grading, then asserts that the active sheet is still ws(1) afterwards. Grading probably walks through sheets. If it changed the student's active sheet as a side effect, later checks or the saved file could behave differently. The test should pin that down.

Q5_14 fills the table with strings like "3800|¥3,800". I'm relying on TaskRun.Fill and clsExcelQuest.GetRangeString to read that form and to map the index to a row and column correctly. Both still need a look to confirm they treat the separator as value and display text. In Q5_13 the ハイパーリンク style is set to no underline and color 15773696 so that the second check has something to pass against. Lowering the sharpen value to 0.25 should then fail only the first check.

Beyond the one-line Q5_13 grader fix, nothing else should have to change. If any of the other new tests fails its positive assertion, that points to another grader bug worth fixing, not to changing the test.